The deployment view model calls its shared what-if/deploy routine and the selection service using argument names that no longer match those methods. It should build again and keep its behaviour: what-if must never commit, deploy may, and the first row starts selected.

WhatIfAsync and DeployAsync both delegate to RunDeploymentCoreAsync and tell it which mode to run in through a named argument, isExecuteMode. That name reads as if what-if executes nothing. The real difference is probably whether the run is allowed to commit, so the parameter should be called canCommit. I still need to check that RunDeploymentCoreAsync's parameter carries that name and meaning. The change then amounts to passing canCommit: false from WhatIfAsync and canCommit: true from DeployAsync. The booleans stay as they are, so behaviour does not change.

Initialize calls _selectionStateService.UpdateSelection with named arguments index: and count:. If the service's parameter names differ, those named arguments break. Passing 0 and _deploymentSource.Count by position removes that dependence. The risk is that position now carries the meaning, so I still need to confirm the signature takes the row first and the count second. A test should pin down three things: what-if never commits, deploy does, and initialising selects row 0 using the current source count.